When an amount on a line of this form's detail grid overflows, the line's numeric cells are supposed to be reset to zero. They are not today. The reset routine still refers to fields such as JssKosu, HntKen and the Kei_ totals, which probably belong to a different grid layout, so the wrong cells (or none) are cleared. I want an overflowing line to have its cost cells zeroed every time, and its quantity and sale cells zeroed as well unless the screen is in cost-only edit mode. Otherwise bad values stay in the line and flow into totals and saved data.

ZeroClearWhenOverFlow takes the first grid row of a line. It writes zero to each target cell at PI_FirstRow plus that field's Dan offset, in its Retu column, using SpdComm.SetCellValue_Decimal. It identifies the fields through SpdDef members. Ten of them (JssKosu, JssKen, HantyoGs, HntKen, SuryoKei, TuujyoGs, TuujyoGm, UriTanka, GenSyohinZk, GenJidoriZk) are cleared only when m_bGenkaOnlyEdit is False. Six Kei_ totals are always cleared. None of these names fit this form's line: quantity, sale price and amount, their KIHON and HOSYO variants, and the matching cost fields. The rest of the form is being moved onto fldId for its m_SpdInfo.Fld lookups, for example SpdHideFldLstIdx, DelChk, HIN_CD and SUR, so this routine would be the last place addressing cells through an unrelated layout.

The cause is just the wrong field identifiers. The index into m_SpdInfo.Fld decides both the row offset and the column. With SpdDef values, the routine either hits whatever cells happen to sit at those indices or fails on an index that does not exist for this grid. Either way, the overflowing quantity, price and cost values probably stay in the line.

I am keeping the two-tier structure because the flag's meaning still fits. When m_bGenkaOnlyEdit is True, the user may only touch cost figures, so only cost cells should be reset. The sale-side cells SUR, TANKA, KIN, KIHON_TANKA, KIHON_KIN, HOSYO_TANKA and HOSYO_KIN go inside the flag check. The cost-side cells GENTANKA, GENKA, KIHON_GENTANKA, KIHON_GENKA, HOSYO_GENTANKA and HOSYO_GENKA are cleared unconditionally. The comment currently talks about "six total cells" and "detail cells", so I will reword it to say cost cells always and quantity and sale cells conditionally. Instead of one hand-written call per field, I will loop over a small array of fldId values for each group. The cell address is computed identically for every field, so the loop removes the risk of pairing the Dan of one field with the Retu of another, and keeps the two groups easy to compare. I considered clearing every decimal cell on the line, but that would also wipe cells the user should keep, and it would ignore the cost-only mode.

On edge cases, the final argument stays False as before, and I am not changing what it controls. Every fldId I use has to exist in m_SpdInfo.Fld with a valid Dan and Retu for this grid. If one is missing, the call will probably fail or write to the wrong cell, so I need to check the fldId definitions against the grid setup. SUR is already used by the line-loading code, which is reassuring.

I also need to look at what callers do after this routine, probably a recalculation of totals. Header or grand totals are no longer reset here, so they have to be recomputed from the zeroed line cells elsewhere. Other routines still using SpdDef, eBodyFld or A02.SpdFld names should move to fldId too, and that conversion appears to be under way.

A test should force an overflow on a line in normal mode and confirm all thirteen cells read zero, with unrelated cells such as HIN_CD unchanged. In cost-only mode it should confirm the six cost cells are zero and the seven quantity and sale cells keep their values. It should also check that a line in a later block, where PI_FirstRow is past the first block, clears its own cells and not the first line's.